The channel enumeration the plugin base relies on has new member names: the "no standard channel" value and several time-related values are now named differently. The graph code still uses the old names, so it no longer matches the enumeration. It should use the current names and keep matching the default X axis exactly as before.

When the graph restores the default X axis, it walks the available channels and picks one in two ways. A channel with a known standard channel is picked if that standard channel equals the one on `parent.GraphDefaultXAxis`. A channel with no standard channel is picked only if its `ChannelName` matches the default axis name, ignoring case. The sentinel for "no standard channel" is currently spelled `VBoxChannel.Unknown`. Other code spells the same idea `Undefined`, and the enumeration now probably exposes it as `None`. I'll switch both sides of the condition to `None` rather than adding a local alias, so every caller tests against one sentinel.

The edge case I must keep is the one the `!=` guard handles. Two channels that both lack a standard channel must not match each other through the enum comparison. Only the name branch should apply to them. The same rename is needed in the maths tracking, the dashboard and the calibration filtering. The graph's time checks (`Time`, `Timer`) and the `DataQuality.Calculated` spelling need it too. A test should pin down three things. A known channel is selected by standard channel. An unknown channel is selected by a case-insensitive name match. An unknown channel with a different name is never selected.